The device report drops devices that share a friendly name. When a machine has several devices with the same name, such as two identical controllers, only one of them appears in the driver listing and in the problem-device listing. The others are silently lost. A faulty second unit can therefore go unreported. Every device that is enumerated should be kept and printed, including problem devices with a duplicate name. The table should still be ordered by name, with duplicate names listed together.

Right now each enumerated device is stored in DeviceDriverCollection under DevObj.Name. The serviceAndNameMergeMap and descriptionMergeMap record that same name as the value used to find the entry again when merging. DeviceProblemCollection is also filled by name whenever a device is flagged, for example when Status is "Error". A second device with the same name overwrites the first in DeviceDriverCollection and in DeviceProblemCollection. The table printer adds to a SortedList keyed by the key property, so a duplicate key there would make Add throw and replace the table with the exception text.

The device ID is the natural identity, so I'm keying both collections by DevObj.DeviceID. The merge maps have to store DeviceID too, so that the merge lookups still land on real entries. Changing only the collection key would leave the maps pointing at names that are no longer keys. Anything else in the file that indexes these collections by name still needs a look. I should also confirm that DeviceID is always populated, and not the " " placeholder, because two devices falling back to the same placeholder would collide again. The Service and Description maps stay last-writer-wins by design of this change, so only one device per description gets the signed-driver details. I'm not addressing that here.

The printer can no longer rely on a unique sort key, because it is given the name as the key property and duplicates are now expected. It should sort the values by that property with a stable ordering and print all of them, which is handled alongside this change. A test should feed in two devices with the same name but different DeviceIDs. It should check that both survive in the driver collection, that both appear in the problem collection when both are faulty, and that the printed table lists both rows in name order.